The ExtractRule code is hard to read because its locals have meaningless names. In the constructor the two attribute nodes are called xmlNode and xmlNode2, and in DoAction the split result and the chosen position are called array and num. A reader has to trace each one back to learn which attribute or value it holds. That matters most here, where the negative-token indexing and the "exactly one of separators/separator" check are easy to misread. I'd like these renamed to say what they hold, with behaviour left exactly as it is, in line with the same cleanup in the sibling rule classes.

Right now the ExtractRule constructor reads the "separators" attribute into xmlNode and the "separator" attribute into xmlNode2. It throws an XmlException unless exactly one of them is present, which is the XOR test. For "separators" it unescapes the value and adds each character as its own separator. For "separator" it adds the whole string. DoAction splits the input text on those separators with RemoveEmptyEntries and stores the pieces in array. It returns FreeText.Empty when array.Length is less than Token. Otherwise it computes num, which is Token itself when it is non-negative and array.Length plus Token when it is negative, and propagates array[num] only if num is at least 0 and less than array.Length.

Nothing here is broken. The problem is readability. The names carry no meaning, so the null checks and the index arithmetic are harder to follow than they should be. I'll rename xmlNode to separatorsAttr, xmlNode2 to separatorAttr, array in DoAction to tokens, and num to index. These names match the pattern being applied to the neighbouring rules, where CustomRule uses implementationAttr and DuplicateBehavior uses behaviorAttr. I'm leaving the char array in the constructor's loop alone, because its scope is tiny and it is obviously the split characters. I considered tidying the logic as well, for example folding the early length check into the bounds check. I decided against it: this is a pure rename, and any behavioural change should be reviewed separately.

The edge cases stay exactly as they are, and I need to take care not to disturb them. The early return uses tokens.Length < Token, so a Token equal to the length gets past it and is then rejected by the upper bound. A negative Token whose magnitude is larger than the count gives a negative index, which the index >= 0 guard rejects, as the existing comment's example of 5 tokens and token -6 shows. The messages of all three XmlExceptions must not change.

The existing behaviour is what the tests should cover. They should check:
- with 5 tokens, Token -1 gives the last token and Token -6 gives empty;
- Token equal to the token count gives empty;
- each character in "separators" acts as a separate delimiter;
- supplying both attributes, or neither, throws;
- an empty value in either attribute throws its own message.